The "meu" sound never plays. When the game triggers it, the sound should switch on for two seconds and then off again, like the other sounds. Instead, the lookup fails because the sound object starts out inactive. It should work from the game's initial inactive state, and a test should confirm it turns on.

Right now the test host builds a "meu_sound" GameObject with active = false but does not hand it to player_movement the way SideCamera, eat_obj, sucess, eat_sound and END_sound are handed over through Set. In player_movement, f_meu instead calls GameObject.Find("meu_sound") each time. Find probably only returns active objects, so an object that starts inactive is never found, and setting active on the result breaks. The fix that fits the code is to treat meu_sound like its siblings. I include it in the inactive list so Set wires it into player_movement, and f_meu then uses meu_sound directly. Set probably needs a matching public GameObject field on player_movement, which still needs a look.

The test helper Active also relies on GameObject.Find, so it probably cannot see inactive objects either. I change it to search Engine.scene by name. A test should check that meu_sound is active by the time the side camera takes over, at "wait 3.1".